The class creator and power creator tests each keep their own copy of the code that snapshots what a user has set in every editor field, and the copies have drifted apart. The class snapshot ignores checkboxes, while the power snapshot ignores numeric, tree and power-list fields. Both tests should read fields the same way, covering every kind of field.

Right now the loop in ClassCreatorTests runs a chain of TypeOf checks on each child of a ClassControl. It reads TextBox and ComboBox text, NumericUpDown and TrackBar values, the checked items of a CheckedListBox, a flattened TreeView, and the XML of each ccPowers_PowerControl inside a FlowLayoutPanel. It has no branch for CheckBox, so a ticked box never shows up in the class snapshot. PowerCreatorTests has the CheckBox branch but not the NumericUpDown, TreeView or FlowLayoutPanel ones. I'll move one complete reader into the shared TestSetup module that returns Nothing for controls that hold no value, and have both loops call it. A shared function is better than patching each copy, because the two copies would only drift apart again.

The key stays ccName plus the control name, and controls that give Nothing are still skipped. Calling the reader twice per control is fine because it only reads. The power snapshot now also picks up numeric, tree and panel fields. The FlowLayoutPanel branch casts every child to ccPowers_PowerControl, so any power control with a panel holding other children probably needs a look. A test should confirm that toggling a class checkbox changes the snapshot.